Clicking Apply in the preferences dialog should save the settings without changing which settings page is shown. Today the user probably loses their place and has to go back to the page they were editing, for example the delivery page, before continuing.

In the worklist settings test, the purging days are set to 41 and Apply is clicked. Only then is `DELIVERY_ROOT` selected so that the "Add FTP profile..." button can be found. That order works whether or not Apply leaves the current page in place, so nothing checks that the page survives Apply. I am changing the dialog so that Apply keeps the selected tree node and its page. I will probably do this by restoring the selection after the panel refreshes, or by not resetting it at all. I still need to check which path in the Apply handling resets the view.

In the test, I move the selection of `DELIVERY_ROOT` to before the Apply click and leave nothing after it. Now `findControl` for "Add FTP profile..." only succeeds if the delivery page is still shown after Apply, which pins the behaviour down. The other checks keep the same order: the purging-days value saved to the file, `ApplyButtonEnabled` after Apply and after adding a profile, and the later edit to 42. I still need to confirm that `editor` locates the purging-days control while the delivery page is selected.